The sprite's jump and fall setup, and the Stop handler that snaps the sprite back, configure the vertical Drop motion with bare integers as property keys and mode values (21100210, 10220220, 21100213, 21100214, 4, 9, 10). Nobody reading the code can tell which property each call sets, or which mode a motion ends in, without looking at the motion library. A mistyped number would fail silently. Every one of these calls should name its property and mode, and the jump and fall behaviour must stay exactly as it is. The same cleanup is going on in other files.

Today the jump path creates a Drop and makes five setProperty calls on it. The first key gets the gravity scale FP.div(FP.toFP(GRID_SIZE), FP.toFP(18)). The second gets the starting velocity FP.toFP(-(GRID_SIZE / 4)). The third gets the recorded vertical position FP.toFP(Movie.Round(loc[1])). The fourth gets a bounce limit of 0. Key 4 gets the value 9. The fall path is the same except that velocity starts at 0 and mode is 10. motionEvent reads key 21100213 back on Stop so it can snap loc[1] to the recorded start. The existing comments explain intent, but the numbers themselves say nothing, and the write in jump and the read in motionEvent only agree because two literals happen to match.

The motion classes appear to expose named constants for these keys. Elsewhere in the codebase Bounce.MAX_BOUNCES replaces 10220222, Bounce.FP_VELOCITY replaces 10220220, and LegacyMotion.MODE, LegacyMotion.STOP and LegacyMotion.CONTINUE replace 4, 9 and 10. I will use Drop.FP_GRAVITY, Drop.FP_VELOCITY, Drop.FP_GROUND and Drop.MAX_BOUNCES for the Drop-specific keys, and the LegacyMotion ones for mode. I should confirm that each Drop constant has exactly the value of the literal it replaces: 21100210, 10220220, 21100213 and 21100214. I also need STOP to be 9 and CONTINUE to be 10. It is tempting to reuse Bounce.FP_VELOCITY because it shares the value 10220220, but naming the constant after Drop keeps each call tied to the class it configures.

The write and the read of the ground key should both use Drop.FP_GROUND, so the two cannot drift apart. One detail: the motionEvent read casts VMotion to the fully qualified com.alremex.meat.legacy.LegacyMotion, while the Drop constant is referenced by its short name. Drop is already constructed by short name in this file, so that should resolve. The arithmetic, the comments and the GRID_SIZE-based values all stay untouched, because only the keys change.

Nothing here should change behaviour. A regression check should confirm that a jump still starts upward and ends with the sprite snapped back to its recorded position with actor_stationary restored. It should also confirm that a fall keeps going under CONTINUE rather than stopping. Comparing constant values against the old literals at compile time, or in a small assertion, would pin the equivalence down.